Tests that call FreshDatabase restore the database by copying a ".shipped" file over the live database in the current directory. That means every test shares and overwrites one file, and the shipped copy has to exist there. Each test should instead get its own isolated copy of the shipped database. The data tests' helpers for building and parameterising the database should also be usable from every test class, not kept private to one of them.

Today FreshDatabase in TestEnv copies TeldalorData\Result.teldalor.shipped over TeldalorData\Result.teldalor, with the path taken relative to whatever the current directory is. Every test therefore writes to the same file. Meanwhile the constructor of DataTests already does the better thing on its own. It makes a unique directory under the temp path, copies the Result.teldalor that sits under AppDomain.CurrentDomain.BaseDirectory into a TeldalorData folder there, and points Environment.CurrentDirectory at that directory. I'm moving that logic into FreshDatabase and having the DataTests constructor call it. That removes the duplication and gives every caller its own copy. A Guid name keeps concurrent or repeated runs from colliding. The source is anchored to the base directory, so it no longer matters if an earlier test has already changed the current directory.

The private Params helper in DataTests also moves into the module and becomes public. It builds an OleDbCommand through reflection from the assembly that holds GetData and adds the name/value pairs, so other test classes can use it too. It assumes the pairs come in even numbers. I also need to check that nothing still depends on the ".shipped" file or on relative paths that assume the old working directory. A test should confirm that two calls give separate directories and that each starts with no user.